The house tests set up their own aiming player and their own clickable objects, so every other test class that needs a door, key or message object in front of the player has to copy that setup. Objects are also placed by distance along the player's line of sight, so anything beyond the first sits on the same ray and cannot be aimed at by itself. I want the scene fixture to provide a player that can always aim and clickable objects placed so each one can be aimed at alone. Then the upcoming message tests and the house tests can share one setup.

Today HouseTests keeps two private helpers. Aim adds a NewInteractive and an Interactive to Scene.player, each wired to Scene.camera, and stores them in static fields. Thing<T> calls Scene.Add<T> with a name, tag and a float z, then adds a Collider and an AudioSource. Scene.Add places the object at (0, 0.9070835, z). Each test that aims calls Aim itself, either after Scene.Player or inside the Scene.Build lambda. Objects in front sit at z 1.5, objects meant to be out of aim sit at -1.5, and the load-state test spreads doors and keys along z from 1.5 to 11.

I need these helpers for the message tests I am about to write, which click beds, bodies, doors and windows. I could copy them, but then they drift apart. So I will move the behaviour into Scene. Player will attach both interactives with the camera set, and a shared factory will build a clickable object with Collider, AudioSource and Animation. The menu tests' private Levels loader and their menu and hall fields follow the same path into Scene, so other tests can reach the loaded menu levels too.

Placement is the real problem. With z offsets, everything beyond the nearest object lies on the same forward ray, so it can never be the thing the aim finds. I will change Scene.Add to take an int slot. It puts the object at head height 1.5 ahead of the player, turned by slot times 36 degrees about y. Slot 0 is straight ahead and slot 5 is directly behind, which replaces the old -1.5. Other slots fan out around the player, so a test can turn toward any one of them. This is why I am not keeping a float distance and only moving the helper. The comment on Add should say this.

There is one catch. The camera is itself created through Scene.Add, which would now place it 1.5 ahead rather than at the origin. Player must therefore set the camera's localPosition back to (0, 0.9070835, 0) after parenting, so the aim ray runs level with the objects. HouseTests then swaps its fields for getters that read the components off Scene.player, drops Aim and its own Thing, and maps each z to a slot. Aimed objects go to 0, ones that must be out of aim go to 5, and the load-state objects take distinct slots 0 to 6.

For edge cases, the load-state test never called Aim before, but now the player always carries both interactives. That test only reads door and key state after Build, so it should be unaffected, though I want to confirm nothing reacts to the door in slot 0. The shared factory also adds an Animation. For the box built as Thing<Animation> that means a second Animation component, which probably does no harm to the aim test but is worth a look. Scene.Add callers that passed a z elsewhere will need checking once the parameter becomes a slot.

The tests should pin down the following. The box in slot 0 is found by NewInteractive and ignored by the old Interactive. A key in slot 5 is not aimed at while its door in slot 0 is. The click sequences in the drawer and paper tests still reach their targets. The existing menu tests should pass unchanged while using Scene.menu and Scene.Levels, and the new message tests should be able to place four or five objects and click each one in turn.